Adding a user account does not give a working field login. The Region button on the add-user form picks only a region, and nothing in the program ever opens the district picker. A name typed with capitals may not match the name entered at login. The staff list filters on region codes while user records hold region names, so it finds nobody. Adding a user should let the admin choose the user's region, districts, facilities, programs, points of service and periods. That user should then log in under the name as typed and see only their own area.

Today `cmdRegion_Click` on `frmAddUser` shows `frmRegion`, which returns a region string and nothing else. `frmDistrict` is never opened by any code path, which is why the current Job67 test opens it by hand. A user saved this way has a region but no district scope. So the login-time district filter cannot reflect what the admin intended. The test only checks that the pickers write `'02'` and `'0201'` into variables; it never saves a user or logs in as one.

The full scope chain already exists in `frmImportExport`: region, districts, facility, program, POS and period, stepped through with `cmdNext` and closed with `cmdOk`. Rather than wiring `frmDistrict` after `frmRegion` and then adding further pickers, I can reuse that wizard from the Region button. I set `ClickOption = "User"` so it knows which caller it serves, and relabel `cmdOk` to "OK" because the wizard is shared with import and export. How `ClickOption = "User"` routes the chosen codes into the add-user form and into the saved record still needs a look in the wizard's handlers.

The staff list is a separate fault. `LoadCriteriadataset` reads `RegName` straight from `tblUser`, and that column holds the region's name, with several rows sharing "Central". `FillListStaff` then filters on region codes such as `'02'`, so nothing matches. I will keep the `RegName` alias so consumers stay unchanged, but fill it with `tblRegion.RegionCode` through a left join on the name. A left join keeps users whose region name has no match instead of dropping them.

Two side problems surface once a real add-save-login round trip is exercised. `frmAddUser` is a default instance, so a second Add shows the last user's values. Disposing it in `cmdAdd_Click` makes each new user start from empty boxes. Logging out clears the tab pages while a box on one of them may hold focus. The comment I am adding says that under Mono the tab control then takes focus with its index still naming the removed page, so I move focus to `cmdLogout` first. The test's `LogInAsAdmin` cleanup goes through that logout path.

Case handling is subtle. The user-name boxes probably normalise what is keyed in. Assigning `Text` directly may skip whatever handles keystrokes, so a test that sets text would not show what a person gets. The test therefore needs to feed characters one at a time as `WM_CHAR` messages through the box's `WndProc`, then read back what the box holds. It does this both when adding the user and on the login form `frmSQLSever`, so capitals typed in either place end up as the same account.

The test should add "FieldUser" through `frmUserAccount` and walk the wizard choosing 02, 0201, 2001, 25, 175 and 2531. It then checks that `tblUser.RegName` reads "Region Two". After logging in with the typed name, `CurrentUser.UserName` should be "fielduser" and `FilterDistricts` should be `'0201'`. A reloaded user list should include fielduser but not admin. `FillListStaff` with `Regions = "'02'"` should list "Field User" but not "Administrator". Cleanup must drop the user and log back in as admin, even on failure.